When a continue popup is closed and then opened again, the old countdown is only held, not ended. It wakes up next to the new one, so the round-end actions can fire twice, for example loading the title scene twice. Each opening should run exactly one countdown.

Today `Close` in `ContinueOverlay_new` stops the iTween loops and resets scale. The countdown coroutine loops `f` from 0 to 1 and waits while `isPaused`, the app is paused or an ad is visible. So a closed popup leaves that coroutine parked, not finished. A pending `StartAnimation` invoke, the No Thanks timer, also survives the close. When `Open` runs again, it probably clears `isPaused` and starts a fresh countdown. The stale one then resumes alongside it, and both reach their end actions. The no-internet branch that calls `Close` relies on "the countdown stays held", which is only true until the next `Open`.

I'll make `Close` end the countdown outright, using `CancelInvoke("StartAnimation")` and `StopAllCoroutines()`, rather than keying more state onto `isPaused`. `StopAllCoroutines` ends every coroutine on this component, so I still need to check that nothing else started here should outlive a close. The same flaw exists in `ContinueOverlay`, so it gets the same treatment. The loop and no-internet comments should say that Close ends the countdown. A test should lose, close via continue without a video, reopen, wait past the countdown, and assert the title loads exactly once.